A file group's output types should come from every input node it holds. Today the node extension service gets them through the group's file listing, which may not return every input node in the group. Tools that offer output types per node could then show an incomplete set for a group.

The service projects each node to its output types. A plain node contributes its own OutputTypes. A FileGroupInputNode instead contributes the output types of the nodes it holds, which it gets today from Files(true). Any FileGroupInputNode among those is filtered out. Files(true) is probably a file-oriented listing, and it may not match how the rest of the code walks a group's input nodes. I want to switch to the group's general accessor for all of its input nodes. That accessor lives in INPUT.Interfaces, so the file needs that using directive. I'm keeping the filter that excludes group nodes and keeping the non-group branch as it is.

One thing still needs a look: whether the accessor recurses into nested groups the way Files(true) did. If it doesn't, a nested group's children would drop out of the result along with the nested group itself. An empty group should contribute nothing. A test should build a group holding ordinary nodes plus a nested group with its own children. It should check that the result has the children's output types and never the group's own.